The iOS connect class is cluttered with redundant casts. Debug.Log calls wrap their string arguments in (object), boolean values get cast to object before string concatenation, and the coroutines cast each yielded WaitForEndOfFrame and WaitForSeconds to object. This noise makes the auth flow harder to read and review. The code should read like ordinary idiomatic C#, with identical runtime behaviour and log output, and should match the cleanup going on in the Android connect class.

Right now the DontAskForAuthAgain getter and setter log with Debug.Log((object)("..." + (object)hasKey)) and the same form for value. Authenticate and waitForAuth pass (object)-cast string literals to Debug.Log and yield (object)-cast wait instructions. None of these casts does anything. Debug.Log takes an object, so a string converts to it implicitly. String concatenation with a bool already calls ToString, so the text stays "True" or "False". An IEnumerator's yield return accepts any reference type without a cast. I'm stripping the casts and leaving everything else alone: the PlayerPrefs key "GPSLogoutPressed", the 12f wait, setting alreadyStarted and checking, and the FirebaseController.AuthToken(string.Empty) call.

I'm not restructuring the coroutines, even though Authenticate in this class only logs and yields two frames. Changing that would change behaviour, and this task is only about readability. The GPSConnect class gets the same treatment, including dropping the explicit Action<bool> and configuration casts, so both classes stay consistent. There's nothing new to test. The checks are that the code compiles and that the log strings stay byte-identical.